The default input builder cannot take part in builder selection: its IsSatisfiedBy throws NotImplementedException. Any factory that asks it whether it handles a specification fails. It should act as the fallback that accepts any specification the more specific builders pass over.

Right now InputBuilder.IsSatisfiedBy throws NotImplementedException, so a factory that walks its builders and asks each one fails as soon as it reaches the default. The new named builders derived from InputBuilderBase each decide for themselves. They check an explicit Using<T>() type first, then the property type or DataType. The default builder comes last in the list, so it should simply return true and take whatever is left. Returning true unconditionally is correct only if ordering is kept. I need to check that the factory really puts the default builder last. If it does not, it will shadow every specific builder.

InlineInputControl also reads BetterValidateDateTimeAttribute, but both of its branches return the same TextBox. I'll drop the lookup and its using. I'll add System.Web.Mvc.Html, where the TextBox extension lives. A test should show that the factory picks CheckBoxInputBuilder for a bool property. A string property should fall through to the default builder without an exception.